The feedback zip should contain the settings file, and it should appear there under its real name. The settings path now ends in a forward slash followed by settings.json. The copy step only splits names at backslashes, so that file lands under a wrong, path-like name instead of its own.

While building the feedback bundle, the loop over filenames copies each file into the feedback folder. For the target name it uses the part of the path after the last backslash, taken with LastIndexOf('\\'). The settings path is changing to @"C:\temp\iet-toolkit/settings.json", which mixes a backslash and a forward slash. Cutting only at backslashes would give "iet-toolkit/settings.json". Path.Combine would then probably place the copy in a subfolder, or fail if that folder does not exist. What I want is just settings.json.

I could use Path.GetFileName, which also splits on both separators. The smallest change that keeps the existing comment and behaviour is LastIndexOfAny on backslash and slash, and the comment gets updated to say so. Files with no separator still give index -1, so the whole name is kept. Files that share a name still overwrite each other. The test should check that "settings.json" appears at the top level of the zip, next to the .iet files and the log file.